Several loops in the parameter record utilities spell out the element type, such as ConstData or RefData, when iterating the Consts and Refs collections. This is inconsistent with neighbouring loops that already use var, such as the one over customParameterRecordDataItem.Ref. The loops should read uniformly, with no change in behaviour.

The loops over parameterRecordData.Consts and parameterRecordData.Refs declare their iteration variables with explicit types, ConstData and RefData, including the inner search for originalRefCandidate. That inner search sits inside a loop over customParameterRecordDataItem.Ref that already uses var. Switching these to var makes the file consistent. The one thing to confirm is that the collections are typed as ConstData and RefData. An explicit type in a foreach can hide a cast, so if either collection were typed as a base type or a non-generic collection, var would change what gets inferred. I probably need to check the declarations before relying on this.

The null checks on constData and refData stay as they are. The separate RefData originalRef declaration also keeps its explicit type, because it starts as null and cannot be inferred. The change is cosmetic, and other files are being tidied alongside it, for example a comment wording fix. No new test is needed. Existing tests over the Consts and Refs handling should pass unchanged, which would confirm that behaviour is preserved.